DAC correction filtering is configured for the stream's own sample rate, but it should be configured for the rate the colour processing actually runs at. Separately, when the output device takes float samples, the Bluetooth pad is applied as if the data were integer PCM, so it is scaled wrongly or skipped. Both need fixing so correction and padding act on the samples really reaching the device.

ApplyDacCorrectionIfNeeded calls _dacCorrection.Configure with _sampleRate. That is the source rate, but the buffer it gets has already passed through the colour path, which probably runs at ColourProcessRate. When the two differ, for example after resampling, the correction filters are designed for the wrong frequency and their response lands in the wrong place. Passing ColourProcessRate fixes that. I need to confirm ColourProcessRate is valid whenever correction is active; the early return for IsDsdStream stays as it is.

In the pad routine, the branch is chosen only from `bits`. A float device with 32-bit samples would go to an integer path, and other widths get no pad. I will check `_output is { IsOpen: true, DeviceIsFloat: true }` first and use PcmGain.ApplyF32, so closed or unknown outputs keep the existing width-based branches. Tests should pin down that a float device gets float scaling regardless of `bits`, that integer widths behave as before, and that correction is configured with the colour rate when it differs from the source rate.